On Mono, printing an invoice after opening its print preview does not produce any real printed output. If I preview an invoice in the print window and then print it, for example two copies to a PDF printer, no new documents appear. Printing should work the same whether or not a preview was opened first, with one output per requested copy. The invoice workflow also needs automated coverage: opening an existing invoice, changing one line's quantity, saving it, then deleting it, and preview followed by multi-copy printing. That way this kind of regression gets caught.

The print routine in PrintFact loops from 1 to Variables.NbreDeCopie with a Byte counter. Each pass sends a separate one-page job through PrintDocument1.Print, and PrintGraphic is attached at print time rather than through Handles. Nothing in that routine decides which print controller the document uses. It relies on whatever PrintDocument1.PrintController holds when the loop starts.

That reliance is the problem. Under Mono, the preview path (Button3, which shows PrintPreviewDialog1) sets its own preview controller on the shared PrintDocument1 and leaves it there after the dialog closes. A later Print call then renders into that preview controller again and never reaches the printer, so the user sees nothing come out. The fix I want sits at the point of use. Just before the copy loop I assign a new StandardPrintController to PrintDocument1.PrintController, with a short French comment saying why. I could instead try to restore the controller when the preview dialog closes. That spreads the fix across every path that might touch the document, and it breaks again if another preview-like path appears. Setting it right where printing starts makes the print routine correct no matter what ran before. I pick the standard controller over the status-dialog one because it sends output without putting up a progress window. That matters when the routine runs unattended from a test.

Some edge cases stay as they are. The Byte counter still limits copies to 1 through 255, and a larger value still overflows outside the Try blocks; the existing comment documents that, and I am not touching it here. Each copy is still its own job, so two copies should give two separate outputs. When no preview happened first, assigning the standard controller should be harmless.

For the tests, I'm adding two scenarios to FacturesTests, using the existing helpers (EcrireCoord, EcrireFacture, Demarrer, Repondre, Dlg, Msg, Actif, Cliquer). The first opens F2026-001 from TabPage2 after Button37 fills ListFacture. It checks that the number, reference, designation and quantity read "F2026-001 P01 Pains 4". Clicking TDate1 opens ModifFact, and that dialog should show "12,5 x 4". The test changes the quantity to 6, confirms the line total becomes 75, and saves through ButtonModifier. That walks through ModuleDeFacturation, DerEtaFact, the "sauvée" message and PrintFact.

After the save, the test reads the .fac file back with trimmed lines. It checks the six line fields starting at index 26 and a handful of header values at fixed indices, and it checks that ListeFact.tsf still holds only F2026-001. It then deletes the invoice, answers Yes to the confirmation, and asserts three things: the list is empty, the file is gone, and ListeFact.tsf is empty.

The second test pins down this bug. It opens F2026-002 and presses ButtonPrint. It opens the preview, pumps events briefly so a page is drawn, and closes the preview. Then it opens the printer choice with Button4 and cancels whatever dialog appears. Finally it sets TextCopie to 2 and prints with Button2. Output is checked on disk: the test snapshots the *.pdf files in the user's PDF folder beforehand, then polls for up to 60 seconds until exactly two new ones appear. This probably depends on a PDF printer that writes there being the default on the test machine. That setup still needs a look in the environment the tests run in.